The game config covers only facilities. It cannot describe the time-limited tasks, which repeat in order under ever-rising ids and pay money or diamonds, or the legend milestones a new game starts with. Saved progress and popups need both, read from config.

Right now GameConfigData holds only a facilities array, and GameConfigManager looks facilities up by id. The save code expects more than that. GameDataManager.NewDomain copies data.legends into the new save, and StartTimeLimitedTask asks for a task's time by id. So the config needs a timeLimitedTasks array and a legends array. Task entries need a serializable type with des, targetBase, awardType (0 pays money, 1 pays diamonds), awardBase and time in seconds. For legends I'll reuse LegendDomain instead of making a parallel config type, since NewDomain copies its type, totalCount and earn fields straight across.

Task ids keep climbing forever while the config lists only a few entries. So the lookup wraps: id n maps to entry (n-1) % Length, not an index that runs out of range. Scaling by id, which makes later tasks harder and better paid, is already done by the Global helpers, so the entry stays raw. Ids start at 1. An empty task array would divide by zero, so the config file has to carry at least one task. Tests should check that id 1 gives entry 0, that id Length+1 wraps back to entry 0, and that the last entry is reached at id Length.